The match test where the keyboard player kills the other team's player with an arrow is fragile. It fires from wherever the player happens to stand, so the kill depends on the arrow crossing the whole gap between spawns. The test should first bring the shooter within close range of its target, then aim and fire, so it checks the kill and the game ending rather than a long shot. Separately, the "hold a control for some frames, then release" helper should live in one place the tests share.

Right now MatchSetup.Hold sets a control to 1, runs the given number of frames, sets it back to 0 and runs one more frame. TestGame.Press does nearly the same thing with a fixed two frames held and two frames released. Both sets of tests need the same helper, so I am moving Hold into TestGame and having Press call it with two frames, then run one extra frame. That keeps Press's total of two frames released, so the select-screen tests behave exactly as before. Every MatchSetup.Hold caller moves to TestGame.Hold, including the one in MatchSetup's own water-jump helper.

For the arrow test, the shooter stays at spawn and aims at players[2]. Whether that long shot lands probably depends on the level layout and the arrow's flight. I'll hold "d" until players[0] is within 4 units left of players[2], with a limit of 200 frames, then release it. After that the existing steps run unchanged: aim a little below the target, run one frame, hold the right button for 40 frames, then expect the death within 120 frames and the game end within 20.

There are two edge cases. The walk assumes the target is to the shooter's right. Also, the walk's RunUntil result goes unchecked, so if the walk stalls, the test fails later at the kill assertion instead. The test should pin down that the close-range arrow kills and that the match then ends.